Several of the ZENVATRO parameter containers, such as meas_ise02Container, meas_sac01Container, meas_oxygen07Container, meas_ph01Container and ai13Container, declare their EDD data-object fields by hand in this part of the partial class. Each field's name and type also has to line up with its _Attrs builder and with the dependency paths that refer to it. Keeping that declaration in more than one place lets names and widths drift apart or clash. The fields should come from one place only. Every container should still expose the same named fields with the same types, and the attribute builders should keep working.

Right now meas_ise02Container opens with a run of public fields: Enumerated8 electrode measurement modes, Enumerated16 unit codes, and Float PVs, range limits and zeropoint. Their summary says they are in no numeric order and that only their names must stay stable, because dependency paths refer to them. Below them come the _Attrs builders, for example the one for the damped pH primary value whose array length of 6 must match. The sibling containers follow the same pattern. meas_sac01 carries a comment about the 8-bit status versus the 16-bit units. meas_ph01 and meas_oxygen07 have their unit, status and PV fields, and ai13Container has its U8, U16, U32, Float and enumerated fields.

The need is to have a single declaration site for these members. A partial class can only hold one field of a given name. Hand-kept copies here also force every type-width change to be mirrored in several spots, which is what the "must match" comments keep warning about. So I am taking the field declarations, and the comments that exist only to police them, out of these parts of the partial classes. The _Attrs methods stay exactly as they are.

The code suggests two other routes. One is to keep these declarations and drop the other ones. The other is to reorder and re-document them. Neither removes the duplication of knowledge. The builders and the rest of the containers' logic are what belong in these files, while the plain field list is what needs to live elsewhere. I will leave the surrounding blank lines alone rather than reflow the file. They are harmless whitespace and keep the edit small.

The risky part is what I cannot prove from these files alone. I still need to check that every removed name is declared exactly once in another part of the same partial class, with the same type. That covers meas_ise02_ise_meas_mode_electrode_0 to _3 and meas_ise02_ise_concentration_damped_unit_0 to _3, plus every sac, oxygen, ph and ai13 field. The widths matter most. An Enumerated8 status declared as Enumerated16 elsewhere would still compile, but it would no longer agree with its _Attrs enumeration type. Anything that reaches these fields by reflection or by dependency path string also needs a look, since a missing member there would fail at runtime, not at build time. Other containers beyond the ones I am touching probably follow the same pattern and should be handled consistently.

A test should pin the contract, not the location. For each container it should check that every *_Attrs builder has a matching public field of the expected EDD data-object type. Enumerated16 is for units, Enumerated8 is for statuses and modes, and Float is for PVs and range limits. For ai13 it should cover the U8, U16 and U32 types too. It should also check that the set of field names per container is unchanged, so dependency paths keep resolving. A build of the whole model is the first gate, because a missing or doubled declaration shows up there immediately.